The `Scenes` class keeps the mapedit camera in a public static field, but nothing outside scene setup seems to need it. Having it there widens the class's shared surface for no benefit. The camera should be set up as before without being kept as shared static state.

Today `Scenes` declares `mapeditCamera` as a public static GameObject next to `menu3d` and `menu2d`. The setup code builds "Mapedit Camera" with a Camera component, makes it inactive through `Build.Inactive`, and stores it in that static field. Nothing in the visible setup reads the static back, so it looks like leftover shared state. I turn it into a local variable in the setup method and take it out of the static declaration. `menu3d` and `menu2d` stay static.

The risk is other code that still refers to `Scenes.mapeditCamera`. I need to search the project for that before removing it, because anything that uses it would stop compiling. The camera is still created and still deactivated. It keeps its name, so anything that looks it up by name or through parenting should still find it. No new test is needed. A successful build together with the existing tests shows that nothing outside depended on the static field.